The friends list fetch mislabels its result. Every answer it reports, whether the friends arrived or the request failed for lack of internet, a timeout or another error, is tagged as a game party and not as the friends list. Code that sorts party results by type therefore files the friends among the game parties, or checks failures against the wrong list. Friend results, failures included, should be reported as the friends list, so they are stored and handled as friends and never mixed with game party data.

DoGetFriends sends a GetFriendsResponse request through SpringCommManager.Singleton.DoRequest and reports through delegateCallback with an id list, a names list, a PartyType and an error type. Today every path passes PartyType.GameParty. That includes the case where DoRequest returns false (NoInternet), the success case (strippedIDs with friends.n), and the error cases read from ErrorDataPacket: a missing packet or NO_CONNECTION maps to NoInternet, TIMEOUT to ServerTimeOut, and anything else to Unassigned_None. The returned data lands in something like ServerReturendPartyHolder, which carries a partyType, so whatever consumes it probably branches on that type. A friends result tagged GameParty therefore gets treated as a game party.

The fix is to pass PartyType.FriendsList on all five calls and update the class summary to match. I am keeping the type an explicit argument rather than making the callback assume FriendsList. The delegate shape is shared with party queries, and ServerReturendPartyHolder notes it holds either a party or the friends list, so the caller still needs the type to tell the two apart. Failure paths matter as much as success: a NoInternet or timeout tagged GameParty could clear or flag the wrong list. So every branch changes, not only the success one.

I leave the rest alone. The names list is still passed through uncopied and unchecked against the id count, as the existing comment says. Consumers that receive these results still need a look to confirm they already handle FriendsList and were not relying on GameParty here. A test should drive each branch (DoRequest failing, success, no packet, NO_CONNECTION, TIMEOUT, other) and check that each reports FriendsList along with the right error type, plus null lists on failure.